The local helper InitializeResultStackCellToNull in the ST code generation takes its ProgramCode argument under the cryptic one-letter name f. Readers cannot tell at a glance what it holds. It should carry a descriptive name so the null-initialization loop reads clearly. Its behaviour must stay exactly as it is.

The local function InitializeResultStackCellToNull takes a ProgramCode, a destCellIndex and a length. For each of the length iterations it emits a constant block of Methods.NullBytes, invokes the TSet block with it, increments destCellIndex, writes that index as a ushort, adds a CopyData functional block and invokes CopyData with the index. Every one of those calls goes through a parameter named f. Nothing tells the reader that f is the program code being built, so the loop is harder to follow than it needs to be. Renaming the parameter to code matches the type and what the parameter does, and it is in line with other one-letter or numbered names being replaced across the domain layer.

This is a pure rename inside a local function. Callers pass the argument by position, so no call site changes. I must update every use of f in the body: the constant block, the TSet invoke, the data write, the CopyData block and the CopyData invoke. I also need to check that code does not shadow or clash with another local in the enclosing method. The emitted byte sequence must stay identical, so a test comparing generated output before and after is enough.